The API library no longer builds against the current business model and data-access assemblies. The CMS server library, the PBX appearance library and several DTO models refer to enum members and namespaces that do not exist, or no longer exist, in the referenced assemblies. The CMS server endpoints in particular ask for the network-service domain by a type name that is not there. The library should compile again, and loading, creating, updating and deleting CMS communications servers should reach the right network-service domain, so the API works end to end.

In the CMS server library, the get, create, update and delete paths all fetch their domain the same way. Each calls `_settings.GetNetworkServiceDomainByType(NetworkServiceType.CmsServer)` and treats the result as a `NetworkServicesDomain`, then calls `LoadCMSCommunicationsServer`, `CreateCMSCommunicationsServer` or `DeleteCMSCommunicationsServer` on it. The get path uses a direct cast with a null-forgiving operator. The others use `as` with `!` at the point of use. The domain methods are already named for the CMS communications server, but the enum member passed in is `CmsServer`, which the business model's `NetworkServiceType` does not define. The member that matches those method names is `CMSCommunicationsServer`, so all four call sites need to pass that instead. The file also imports `Velrarix.CMS.ApiLibrary.Extensions`. That namespace is probably either missing or unused here, so the import goes.

I considered putting a `CmsServer` alias back into the enum. But `NetworkServiceType` belongs to the shared business model, and adding a duplicate member only to suit one caller would muddy its meaning for every other consumer. I also considered a local constant in this class. That would just hide the mismatch. Using the real member name directly keeps each call site readable next to the `...CMSCommunicationsServer` method it feeds.

The casts deserve attention. If `CMSCommunicationsServer` resolves to something other than a `NetworkServicesDomain`, the get path throws on the direct cast. The other paths get null from `as` and then fail on the `!` dereference. I expect this type to map to a `NetworkServicesDomain`, since its methods are the ones being called, but I still need to confirm the registration in the settings. The same build break shows up elsewhere in the project. Several DTO models import `DTO.Enums`, `DTO.Extensions`, `DTO.Resources`, `Validators.Attributes.General` and similar namespaces that they probably don't need. The exception-handling registration imports `Mapping` and `Validators.Common`. The PBX appearance library still uses `PBXLineType.Extension` and `PBXLineType.Call`, and `CreateCallAppearance` there now takes a trailing argument. Those files need matching cleanup. The PBX type list passed to `EnsureCorrectPBXType` also changes, and its comment and error resource still need a look to make sure they agree with it.

Beyond a clean compile, a test should check that each of the four CMS server operations asks the settings for the domain using `NetworkServiceType.CMSCommunicationsServer`. It should also check that each operation reaches the matching domain method. Specifically, get should return a DTO whose secondary server is exposed by Guid, create should return a success response, and delete should return no DTO. A not-found id should still produce `Errors.CmsServer.NotFound` before any domain lookup happens.